The tile-highlighting code in the level-select window is hard to read. It parks depth values in throwaway one-letter locals (`a`, `b`) declared on the same line where they are used. The horizontal target for the tile group is held in a variable named `aaa`, which says nothing about what it is. Please tidy this spot so the z-depths and the computed group position read plainly at a glance. Anyone tuning how the selected tile stands out or how the list scrolls should be able to follow it. Behaviour must stay exactly as it is now.

Right now the method loops over the level tiles and resets each one to scale 1.5, pushes it to z = 16 and hides its "tishi" hint. Then it enlarges the selected tile, indexed by `xuanzhong_guanka_id - 1`, to scale 2, sets its z to 15 and shows its hint. Finally it shifts `guanka_liebiao_zu` along x. The depth values reach `Vector3` through locals `a` and `b`, each declared and used on one crowded line. The group's new x is stored in `aaa`. None of this is wrong, but the single-use locals add noise and hide the two numbers that matter. `aaa` gives no hint that it is an x position.

I'll pass 16 and 15 straight into the `Vector3` constructors and rename `aaa` to `weizhi_x`, which reads as "position x" and matches the pinyin naming used in the rest of the class. I'm not pulling the depths out into named constants or fields. Both values appear exactly once, and the existing comment above the block already explains them. A new field would scatter the meaning rather than localise it. The literals are ints going into float parameters, just as the `int` locals were, so the resulting vectors are identical. The expression for the group's x stays untouched: the current x plus half the gap between it and the negated local x of the selected tile.

Nothing outside this method needs to change, since the locals and `aaa` are scoped to it. A test, or a quick play-mode check, should confirm three things for a given `xuanzhong_guanka_id`. Non-selected tiles end at scale 1.5 and z = 16 with their hint hidden. The selected tile ends at scale 2 and z = 15 with its hint shown. The group's x moves halfway from its old value toward the negated x of the selected tile, with y and z unchanged.